The CommonClasses namespace is getting its own static class named Environment, which holds the library's name for message titles. Once it exists, code in that namespace that uses the framework's Environment (folder paths, the 64-bit check, the machine name) resolves to the wrong type and stops compiling. Those calls need to keep reaching the framework's environment.

Right now this file builds AppSupportDataPath from the CommonApplicationData special folder plus ProductName. It also picks the Program Files or Program Files (x86) folder according to Is64BitOperatingSystem. All of these calls use the bare name Environment. Inside namespace FenriVo.CommonClasses, a type FenriVo.CommonClasses.Environment takes priority over System.Environment brought in by a using directive, so each bare reference would bind to the new class. That class has no GetFolderPath, SpecialFolder or Is64BitOperatingSystem.

I will fully qualify these references as System.Environment. I considered an alias, such as a using alias for SysEnv. I don't want one, because a reader would have to look it up, and renaming the new class would change its public name. The same fix applies to MachineName in the other file. I still need to check the rest of the namespace for bare Environment uses, for example NewLine or GetCommandLineArgs. Behaviour must stay exactly the same: the data path is still created on first use, and the Program Files path is only built. A build of the namespace is the real check. A small test could confirm that AppSupportDataPath ends with ProductName under the common application data folder.